On the run summary screen, clicking Continue or Back does nothing. The screen declares that it handles mouse clicks, yet presses on its buttons are ignored, so a mouse user cannot leave it. Clicking either button should play the click sound and close the screen.

RunSummaryRoute lists OnMouseDown among its interfaces and passes itself as the handler when it draws the Back button with SharedArt.ButtonText. It also has LeaveScreen, which calls g.CloseRoute(this). Nothing connects a click on a box to LeaveScreen, though, so the buttons only react to the gamepad path through OnInputPhase. Sibling screens like RunSummaryProgress and UnlockedDeck need the same handler, RunSummaryProgress keyed on the same UK.runSummary_continue and UnlockedDeck on its own continue key. The file's stale `daisyowl.text` using also gets switched to `torberel.text`.

Continue appears while this is the state's route, and Back appears when the summary is opened over another route. I map both keys, UK.runSummary_continue and UK.runSummary_back, to one branch that plays FSPRO.Event.Click and calls LeaveScreen. That way whatever LeaveScreen does after closing, the progress screen or a return to the opener, stays in one place. I don't duplicate CloseRoute here. A test should click each key and check the route closes and plays the click. Clicks on other boxes should do nothing.